The code that compares memory and error state across logout cycles is hard to read and partly misleading. Root totals are read by tuple position, and the growth check says it looks at "byte totals" when the values it compares are object counts. The new-errors list names its fields "source" and "setting", although they hold the owning mod and when the error was first seen. I want these names and comments to say what the values are, with no change in behaviour, so that whoever reads the leak and error reports reasons about the right quantities.

Several places here read data through vague or wrong labels. When a cycle is built, `c.Roots` comes from `mc.RootTotals` with `kv.Value.Item1`. Nothing at that point says what the first element of the tuple is. In the growth check, the per-key series for non-Unity roots pulls the value out through an out variable named `bytes`, and the example comment talks about byte totals. Those values are the same `Item1` numbers, which I take to be object counts. The flag `everStep` is also hard to parse. It is true only when every value in the series is strictly greater than the one before it.

This is cleanup, not a fix. Nothing computed is wrong, but the names send a reader the wrong way. Someone reading "bytes" next to a threshold of 100 would assume a 100-byte rise is the bar for a leak, when the bar is 100 objects for managed roots and 20 for Unity roots. The `NewErrors` tuple has the same problem. Its `source` element is filled from `log.Owner(entry, registry)`, and `setting` holds either "during logout or loading" or "while playing". Calling them `owner` and `whenFirst` matches what they carry. Inside the cycle loop, `b` and `a` become `countBefore` and `countAfter`, so the subtraction reads as the difference in counts for a single cycle.

The other option is to leave the positional `Item1` access as it is and only rewrite the comments. I would rather name the tuple elements and use those names, because a comment can go stale and a name cannot. Reading `.objects` depends on the `RootTotals` value type having a tuple element with that name. I still need to confirm that declaration, and probably add the name there if it is missing. The ordering in `NewErrors` compares `x.whenFirst == "while playing"` against the same literal the code assigns, so the sort order stays the same.

Tuple element names only exist at compile time, so renaming `source` and `setting` in the return type of `NewErrors` breaks any caller that reads them by name. I need to find the callers, probably the report or overlay code, and update them. Callers that deconstruct the tuple or use `ItemN` keep working but should move to the new names. The related step tuples used for the load reports are getting the same treatment nearby, with `Step`, `Mod` and `Calls` in place of `Guid`, `Method` and `Count`. The JSON projection there also needs to move off `ItemN`.

No behaviour changes, so a test mainly has to pin the existing results. The growth check should keep a key whose series is 1000, 1050, 1101, a rise of 101 that is strictly increasing. It should drop a key with a flat or falling step anywhere in the series, even if the total rise is large. A managed root rising by 99 should also be dropped. For `NewErrors`, entries seen while playing should still sort ahead of errors, and errors ahead of warnings. The per-cycle counts should equal the log-count difference between neighbouring snapshots, with the last cycle compared against the current snapshot.